When the peer closes the connection partway through a packet, the receive path keeps waiting instead of failing the call. Calls should fail with a connection-refused error. A partial send of a packet head or body can also resend the wrong bytes and corrupt the stream. Both need fixing.

In the body receive callback, the return value of `socket.EndReceive` is added to `pkt.bodyBuffer.length`, and nothing checks whether it is zero. A zero read means the peer has shut down. In that case the length never reaches the payload size, so the code probably just re-arms the receive, and the pending call never gets an error. The simplest fix is to turn a zero read into `SocketException(10054)` (connection reset). That lets it flow into the existing catch, which presumably already maps socket errors to `ExceptionConnectionRefuse`. I still need to confirm that the catch does this, and whether the head receive needs the same check.

On the send side, the continuation passes `headBuffer.length` or `bodyBuffer.length` as the offset. It should pass `this.sended`, the count of bytes already written. Otherwise a short send resends from the wrong position.

A test should have a server send the head plus two body bytes and then close, and it should assert that the call ends with `ExceptionConnectionRefuse`.